The Polaris sensor plugin guards its shared sensor list with locks, but that protection is unreliable. When a hardware error clears the list, or the list is rebuilt while another thread is reading it, two threads can end up inside code they should not share. This can give inconsistent sensor counts, wrong sensor selection, or errors in the wait-for-image and startup paths. All access to the sensor list should be mutually exclusive at every point, including while the list is being replaced, and callers should see no change in behaviour.

Every access to the static `SensorList` property is wrapped in `lock (SensorList)`. This covers the status callback that scans for a sensor, the hardware-error path, `WaitForImage`, the startup wait loop, the mode description getter and setter, `EnumerateBrand`, and the two enumeration helpers that call `SensorList.Any(...)`. The callback path reacts to a hardware error by doing `SensorList = new PolarisSensor[0]`, and it does this inside `lock (SensorList)`. `SensorList` is a private auto-property with a setter, initialised to an empty array, so its value is a different object after each assignment.

That is the cause of the problem. `lock` takes a monitor on whatever object the expression evaluates to at that moment. Suppose thread A locks the old array and then swaps in a new one. A thread B that arrives afterwards evaluates `SensorList`, gets the new array, and locks that instead. Both threads now run their critical sections at the same time. `EnumerateBrand` probably reassigns the list as well when it rebuilds it after `GetSensorCount`, which needs a look, and if so the same race occurs on every enumeration. Checks that read `Length` and then index or call `FirstOrDefault` can then see a list that another thread is replacing.

The fix is a dedicated `private static readonly object SensorListLock`, with every `lock (SensorList)` switched to lock on it. Because that object never changes, all threads contend on the same monitor no matter how often the array reference is swapped. I considered making `SensorList` itself readonly and mutating it in place. Arrays cannot grow, though, and the code clearly relies on replacing it wholesale. I also considered snapshotting the reference into a local via `Volatile.Read` and dropping the locks. That would handle single reads, but not the compound sequences here, such as enumerating and then selecting, or counting and then building. Locking on `typeof` or on `this` would just widen the lock's scope to code I do not control. A private readonly object is the smallest change that restores the intended semantics.

I need to check for nesting. Monitors are reentrant on the same thread, so a method that already holds `SensorListLock` and calls something that takes it again does not deadlock. That is the same behaviour as before, except now the nested lock is guaranteed to be the same object. The enumeration helpers call `EnumerateBrand(true)` outside their own lock and then lock separately. That ordering is unchanged, so no new lock-order issue appears. The `SensorList?.Length` null-conditional in the callback stays as it is. The list is never assigned null in the paths I can see, but leaving that check alone is harmless. Everything else stays as it is, including the order of operations inside each critical section, the returned strings for the binning modes, and the rule that a bare mode name keeps the previous selection when the list is empty.

Every `lock (SensorList)` in this class has to move over. A single leftover would lock a different object and silently reopen the race. I will grep the file after editing to confirm none remain. No other file is involved, but it is worth confirming that nothing outside the class synchronises on `SensorList`.

A test should pin down mutual exclusion under reassignment. One approach is to run one thread that repeatedly clears the list the way the hardware-error path does, alongside threads that read it through the mode getter or the enumeration helper. Those readers should never observe an exception, and they should never see a state where `Length` changed between the check and the use. Races like this are not deterministic, so a stress loop with many iterations is the practical check. The existing behavioural tests for mode strings and sensor selection should keep passing unchanged.